When the master table is DRNAME, the SQL built for sorting joins address rows against the wrong checklist. The address-to-checklist filter always refers to chklist1 instead of the checklist belonging to the current alias. Sorting by a second or later checklist should filter addresses correctly.

For a DRNAME master, the sort clause adds a left join to address1 under the alias "address1" + lcDrhAlias. It restricts that join with a count subquery on dr_chk, matching l_address1 to that aliased address and l_chklist to chklist1.link. The next join, dr_chk + lcDrhAlias, correctly uses "chklist" + lcDrhAlias. So the subquery is the only place where the checklist alias is hard-coded. When lcDrhAlias is anything other than "1", address rows get filtered by the first checklist's link rather than their own. Sorting then produces wrong or missing address matches, or probably breaks outright if no chklist1 join exists in that query.

The fix is to build the subquery's checklist reference from lcDrhAlias, the same way the neighbouring lines do, so each aliased group stays self-consistent. A test should sort on a non-first checklist and confirm the subquery names that checklist's alias.